The graphics settings close flow has no test coverage for the save-confirmation path. When a setting has changed, closing should first ask the user to save. A second close should reload the saved settings and close the graphics panel of whichever language shell is active. Both shells need covering.

The shell test class already has the helpers this needs. BuildShell puts together a shell the way the experiment scenes do. OpenShell builds one and runs the engine loop until the intro has played in and out. Both are private static. The graphics settings test has to stand up a real open shell, plus a second, inactive shell of the other language, and wire them into the reset settings component. Writing a second copy of that setup would drift from the scene-like one, so I'm widening both helpers to internal rather than duplicating them.

The test should pin down several things. The first close press only scales the confirm panel to one, makes the button groups non-interactive, and leaves the shell's canvas up. The second press restores "High" and the first pipeline asset, hides the confirm panel, and closes both shells' canvases. Reopening shows the panel with interactable buttons and SettingsChanged cleared. I'll run it for both the Animator and the English shell.